Across the terminal forms, the stock detail-tracking mode is checked against bare numbers such as 3, 1 and 2. A reader cannot tell which mode is meant without a comment. These checks should name the tracking mode, serial, parti or parti+lot, so the intent is readable and consistent. Behaviour must stay exactly as it is.

In the transit-warehouse branch, the code writes the entry placement through ws.AdresYerlesimKaydet only when sto_detay_takip != 3. The comment there explains that mode 3 gets no placement. Other forms do the same thing, and one of them also compares against 1 and 2 in its key handlers. The "Seri değilse" comment in one of them shows that 3 means serial tracking. Meaning is carried only by comments, and some of those just say "mode 3". I am routing every such comparison through the Terminal_StokDetayTakip enum, casting to int because sto_detay_takip is an int. I keep the variable as an int instead of retyping it as the enum, because that would touch every assignment site and service call.

The value of SERI has to be 3, and PARTI and PARTI_LOT have to be 1 and 2. If they are not, behaviour silently changes. I still need to check the enum definition. A test should confirm those values and that serial-tracked items still skip AdresYerlesimKaydet.